When a critical mission unit becomes null (destroyed outright rather than killed normally), the mission fail check throws instead of failing the mission with the "unit you had to keep was lost" reason. Similar null and fade issues elsewhere: the objective marker logic touches a destroyed enemy, and the damage overlay images may never fade out and hide. These should fail or finish cleanly.

In the criticals loop, the branch for a null entry, mission.criticals[i] == null, dereferences that same null entry to set GameCam.target and GameCam.ThirdCam.z from deathCamZ before calling MissionFail. That is a guaranteed null reference, so MissionFail never runs. There is no transform left to aim the camera at, so I drop those two camera assignments in the null branch and let it go straight to the fail text. The existing path that handles a killed-but-present unit is separate and presumably keeps its camera behaviour. The existing test's GameCam.target assertion after Kill should still pass. A new test should null criticals[0] and expect the fail reason, which bumps the missionFails count the later assertion checks by one.

In the same spirit, the marker code reads objectives[obj_index].enemy[0].tag whenever the array is non-empty, so I also require enemy[0] to be non-null. The ui_BH fade subtracts 0.01f each step and compares alpha with == 0. Float drift can step past zero, so the image never hides and keeps fading. I switch both checks to <= 0.